After adding files through the bottom attach options, the attachments list reloads at the wrong moment. It reloads when the options sheet closes, which happens before the upload page has done its work. The newly added files should show up in the list once the user comes back from uploading.

Right now OnNavBarAddClicked hooks the sheet's CloseIconClicked to an async handler. That handler hides the sheet and then awaits LoadAttachments. The sheet closes as soon as the user picks a source, and the upload page follows that. So the reload runs before anything is uploaded and the list goes stale. Nothing reads the list again when the user comes back.

I'll make the close handler only set ShowAttachOptions to false. I'll override PopTo so it calls the base and then awaits LoadAttachments. That ties the reload to returning to this view model, which is when the new files exist. PopTo has to be async void so it can await LoadAttachments, the same pattern NavigatedTo already follows. The sibling view model with the shipment and stop views needs the same move. There PopTo refreshes by _entityType, except for drivers. A cancel now skips the reload, which is fine. A test should check that popping back after an upload lists the new file and that closing the sheet alone does not reload.